The parser sources still refer to several node-list type names, such as BasePTNodeList, PTNodeList, TParseTreeNodeList, TAttributeOptionList, TMergeWhenClauseList and ReferentialAction. These do not match the single node-list type the nodes namespace is meant to use. The parser should build against that one consistent list type so that casts and aliases resolve.

In this file, the using alias BasePTNodeList points at gudusoft.gsqlparser.nodes.BasePTNodeList. The parser actions elsewhere cast the same kind of stack value to many different names. Some use PTNodeList. Others use TParseTreeNodeList, TMergeWhenClauseList, TAttributeOptionList, or ReferentialAction for key actions. The list node type that the other parser files are now made to use is TPTNodeList, in its plain form and in generic forms such as TPTNodeList<TMergeWhenClause>. Any alias that still names the old type will probably not resolve, or will disagree with the casts used elsewhere.

I keep the alias name BasePTNodeList and retarget it to gudusoft.gsqlparser.nodes.TPTNodeList. That way every use of BasePTNodeList in this file keeps compiling without my touching each use. Renaming every reference would give a wider edit for no benefit. The other parser files have to switch their casts to TPTNodeList, with the right element type for merge when-clauses, key actions and attribute options.

Something still needs checking: whether the uses in this file expect the generic or the non-generic form. A parse test should cover a trigger and a MERGE statement, to confirm that the list casts succeed at runtime.